When a command's subscriber callback or one of its dependent commands throws while handling a result value, the command stays stuck in the executing state and can't run again. Failures there should go through the command's normal error path, and execution state should always reset.

Right now OnNext calls _subscriber, then runs Execute on each entry in _dependencies with the result value, and only after that clears _currentSubscription and sets IsExecuting to false under _gate. If the subscriber or any dependency throws, the exception escapes before the reset. That leaves IsExecuting true and a stale subscription. The exception also goes straight into whatever observable pipeline is calling OnNext instead of reaching the command's own error handling. Moving only the reset earlier would clear the state, but the exception would still escape. So I wrap the callback and dependency calls in a try, send any exception to _onError, and do the reset in a finally so it runs on every path.

The existing per-value reset stays the same. One edge case: if the first dependency throws, the remaining dependencies don't run. A test should make the subscriber throw, then check that the error handler gets the exception, IsExecuting ends false, and the command can execute again.